Several local names in this common service are hard to read and in places misleading. In the machine-copy routine a list of machines is called `settings`, and the copied settings and element defaults sit under throwaway names like `settings2`, `s2` and `e2`. The shop-removal code uses cryptic abbreviations for its inspection-definition lists, and the inspection-element merge misspells its parameter as `inpsection`. Anyone maintaining this code has to stop and work out what each variable really holds. Names should say what they hold, with no change at all in behaviour.

This service has three places where names get in the way. The shop-removal method loads every row tied to the shop being removed, then calls `RemoveRange` on each set. Two of those lists, the component and assembly inspection definitions, go by `cids` and `aids`. These are short, but they are hard to tell apart from the other short names close by. `UpdateInspectionElements` takes its `MachineInspection` argument as `inpsection`. It uses that misspelling everywhere: to find an existing element by `ElementID`, to add a new `MachineInspectionElement` that takes the inspection's `AarShopCode`, and to remove elements whose value was cleared. The worst case is the machine-copy method. Its query on `dbContext.Machines` for the source shop is stored in `settings`. Then the real settings query lands in `settings2`, and its projection lands in `s2`. The element-default projection is `e2`. Read quickly, the code seems to build `Data.Machine` objects out of settings.

Behaviour is not the problem here. The cost is for whoever reads the code. The machine-copy method also has comments on how the copies get the new shop code and why the follow-up queries cannot return the just-added machine. Those comments are much easier to check once the names say which list is the source and which is the new copy. So I am picking names along those lines: `sourceMachines`, `sourceSettings` and `newSettings`, plus `newElementDefaults`. These sit beside the existing `newMachines`, so all three projections follow one pattern. For the shop removal I am spelling out `componentInspectionDefinitions` and `assemblyInspectionDefinitions`. The parameter simply becomes `inspection`.

I am doing this as a pure rename, with no other restructuring. For example, I could pull the copy logic into helpers or make the deferred `Select` projections materialize. But that would change when the queries run, or how the work is split up, and that belongs in a separate change I would review on its own. The projections stay deferred and are still enumerated by `AddRange`. The order of `AddRange` calls and the single `SaveChanges(CurrentUser.Username)` stay exactly as they are. Several other short names in the removal method, such as `eds`, `cvs` and `prefs`, stay as they are for now, to keep the change focused.

The edge cases are all about the compiler, not runtime. Each new local name must be unique in its method. `sourceSettings` and `newSettings` must not clash with anything else in the copy method, and `settings` in the removal method is a different scope and stays untouched. The parameter rename is on a private method. If any caller passes it as a named argument, that call would break, so I need to search the callers. Positional calls are unaffected. The XML doc comment above the method does not name the parameter, so it needs no edit.

The same misspelled `inpsection` parameter appears on `UpdateInspectionElements` overloads in other services, for component inspections. A few sibling names there are just as unclear, such as `elemenets`, `group1`, `busSwipInspection` and `lastInpsectionElements`. I want to fix those in the same pass so the codebase spells it one way. A grep for `inpsection` across the solution should come back empty afterwards.

Since nothing changes at runtime, the existing tests should pass as they are. What a test should pin down is the copy routine's contract. When the target shop has no such machine, it creates one with the new shop code and its `ElementRequirement_Machines` links. Settings and element defaults are copied to the new shop code either way, and the source shop's rows are left alone. For the removal path, a test should confirm that component and assembly inspection definitions for the shop are deleted. If such tests are missing, they are worth adding now as a safety net for the rename.